Several identifiers in the SSD tool say something other than what they hold. In the alert monitor a Timer field is called a thread, and the mail sender is named for Gmail even though it sends through whatever SMTP settings the database holds. Elsewhere there are misspellings and misleading names like rowValue, os_tag, usblocks and geStorageMediaType. Please rename these so the code reads truthfully. Behaviour must not change.

In the monitor class the field `thread` is really a System.Threading Timer. It is created with a 5000 ms first delay and a 600000 ms period, and `CloseAll` disposes it and sets it to null. I will call it `timer` and keep both numbers and the dispose-then-null order. `Send_Email_GmailServer` reads its server details from `IA_DB.ShareInstance_DB_API.GetSMTP_Info()`, so nothing ties it to Gmail. I will rename it `Send_Email` and update its only caller at the end of the alert log builder. The console error text in its catch block carries the method name, so I will change that too. It still goes through `ExportLog("Fail", ...)` in the same way.

The same cleanup covers the other files. `rowValue` becomes `rawValue`, `os_tag` becomes `selectedDrive`, and `LogiclogDisk` becomes `driveLetters`. `currentDate` becomes `defaultFileName`, since it holds the full default file name and not just a date. `usblocks` becomes `sizeMB`, and `geStorageMediaType` loses its typo, along with the mention of it in the `busType` doc comment. `CheckDeviceIsInvalid` probably reads the wrong way round, so I want to check what it returns and who calls it before renaming it `CheckDeviceIsValid`. Every renamed public member needs its callers updated. There is no new logic to test, so a clean build plus a quick check that alerts and the timer still fire is enough.